The input-handling base code for visualization elements is hard to read and review because it relies on short, meaningless names: event kinds are compared against constants like akg, akh, aki and akj, positions come from a helper called Bv, string length from Bs, logging from Gc, and element-info parameters are set through fields like __aff and afg. Anyone checking mouse, move or ownership logic has to look up what each name means. The shared constants, helpers and fields should carry names that describe what they are, used consistently across the project, with no change in behaviour.

Right now the event dispatch in this input base works but is opaque. The branch that runs when the event is not captured compares visuEvent.Kind against HandlerConstants.akg, akh, aki and akj and calls ExecuteMouseDown, ExecuteMouseUp (then ExecuteMouseClick if pressedOnElement), ExecuteMouseDblClick and ExecuteMouseMove. Each of these gets its point from Visuelembase.Bv. The move case for a default-info element checks the tooltip through Visuelembase.Bs. Only the method names and comments nearby tell you what those constants and helpers mean. The names themselves are unclear. The same goes for chv in the ownership check, Gc in the unknown-wParam1 log path, and the __aff and afg fields of elementInfo.

The cause is only naming. These are members of shared types: HandlerConstants, the Visuelembase helper set, and the element-info struct. So the fix has to rename them at their definitions and at every use, not just add local aliases in this file. A local alias or a comment next to each comparison would keep the real names cryptic everywhere else. DragTracker and the input-rectangle handler compare against the same akg/akh/akj/akm/akn constants, and the input-rectangle handler calls the same Bv helper. I want one consistent vocabulary: EventMouseDown, EventMouseUp, EventMouseDoubleClick and EventMouseMove. Then GetEventPosition, GetStringLength and WriteVarLog2. For the element-info fields I use Param1Object and Param2. The constants akm and akn become EventKeyDown and EventKeyUp, since that is how DragTracker pairs them. The helper chv becomes ParseDurationFlags.

Two spots need care so the renames don't mislead. The drag-forwarding method is described as accepting "the two drag kinds," yet those kinds will now read as key down and key up. The comment around ForwardDragStart and ForwardDragEnd probably needs a look so it still makes sense next to the new names. Likewise, the ownership check stores the result of the renamed chv in retValGetTranslationValues and reads translation values. The new helper name should be checked against what it actually returns before I rely on it in reviews. I am not changing what either path does, only what the names say.

Some names stay as they are for now: ElementInfo2.za, InputData.bbv and aez, Cmplog.Ku.bwj, and the ciz helper in DragTracker. I only touch names whose meaning I can pin down from their use. Guessing at the rest would make things worse. The other files that share these members must be updated in the same pass. That includes DrawingContext, PaintBuffer, Timers, CurrentUpdateRects.AddRectangle, GetEventDataLength, EditboxResult, LevelNone and ModeNone. Otherwise the build breaks. The compiler will catch any missed reference to a renamed member, which is the main safety net for a rename this wide.

Edge cases are about keeping the logic identical. The mouse-up path must still call ExecuteMouseUp before ExecuteMouseClick, and only when pressedOnElement is set. In the move path, a default-info element claims the move only when the element is not Null and the tooltip length is above zero. In the ownership check, the translation values are still read twice and the second read decides. A failed read still counts as translated. The element-info request still stores the point and element index before calling element.ElementInfo. The unknown-wParam1 branch still logs the same message and returns true.

Tests should pin behaviour, not names. A mouse down on an element with no default info should return true. A mouse up after a press on the element should produce up then click in that order. A move over a default-info element should be consumed only when its tooltip is non-empty. A move event should trigger the ownership request and the two key kinds should be forwarded and reported as applied. Those results should match what the code produces today.